In the grid's cell-edit handling, the quantity, price and amount calculations each keep a local value called `TaxRate`. That value is actually read from the `AccRate` field, the rate that converts entered figures into the base-currency columns `PriceStandard` and `MoneyStandard`. It has nothing to do with tax. The wrong name invites misreading and wrong edits, for example someone adding tax logic or looking for a tax field that does not exist. The name should match the field it comes from, and nothing about how the grid calculates should change.

Each branch that reacts to an edited cell works the same way. The first is for the Quantity column, and the other two probably handle the price and amount columns, since they read Price and Money respectively. Each declares a local decimal that starts at zero. Each fills it from `FindControl("AccRate").Text` only when that text is not "null", not blank and does not parse to zero. Each then uses it to scale Price into PriceStandard and Money into MoneyStandard. The local is called `TaxRate`, but every place it is set comes from the AccRate control. The comments around it already say "AccRate" except two, and they describe it as the base-currency rate.

The cause is only a misleading identifier. The arithmetic is consistent with an accounting or exchange rate: Price times rate gives PriceStandard, and Money times rate gives MoneyStandard. So the fix is to rename the local to `AccRate` in all three branches, with the same name as the control it is read from. I also need to update the two comments that still say TaxRate, the note in the Quantity branch about a blank, "null" or zero rate and the note in the amount branch about PriceStandard being multiplied even when the rate is zero.

I could instead pull the repeated read-and-guard logic into a small helper that returns the parsed rate. The code suggests this, because the same three-part condition appears three times. That would change structure and add a new member, which is more than this task needs. A pure rename keeps the change easy to review and carries no behaviour risk. Factoring the parsing out can be its own step later.

For edge cases, I need to check that the new name does not clash with anything in scope. Each `AccRate` local is declared inside its own branch block, so the three declarations do not collide with each other. The string "AccRate" passed to `FindControl` is a control name, not a symbol, so it is unaffected. I should still check that the surrounding method has no parameter or field already named `AccRate` that the local would shadow in a confusing way. Every existing behaviour stays exactly as it is. A blank, "null" or zero rate still leaves the base-currency cells alone in the Quantity branch, apart from clearing them alongside a zero amount. The price branch still writes PriceStandard when either Price or the rate is non-zero. The amount branch still clears dependent cells when quantity is absent and still divides Money by Quantity only otherwise. I am not touching any of that here.

Nothing outside these branches should need to change, because the identifier is local. A quick search of the rest of the file for `TaxRate` is still worth doing to confirm no other branch or method uses the same misleading name for this rate.

A test should pin down that the results are unchanged. The comment examples work as cases. With quantity 4, price 2.5 and AccRate 6.5, Money is 10 and MoneyStandard is 65 before MoneyDeci rounding. With Money 100, quantity 8 and AccRate 2, Price is 12.5 and PriceStandard is 25. A case with a blank or "null" AccRate should show that PriceStandard and MoneyStandard are not overwritten when the quantity is edited.